The HazOcs analysis screens split reports into accidents, incidents and observations using type-code lists that live in the module's own Constants class. The shared data-services constants already define these categories, and the module copies can drift from them, so a report might be counted differently depending on the screen. Every analysis view should take these category lists from the shared source, so they all agree.

In this analysis view, the report data-source handler fills "HzOccRptsAcc", "HzOccRptsInc" and "HzOccRptsObs" by filtering _reports on imdId. It checks each imdId against Constants.HazOccAccidentTypes, HazOccIncidentTypes and HazOccObservationTypes. Those are the module-level lists. SettingsHelper in EvraTo.DataServices.Shared.Constants.Common is the shared home for these type sets, and it is gaining HazOccObservationTypes now, so the observation list has to be added there too. The sibling analysis view and the incident filter in the Data view model make the same switch. One option is to keep the module's Constants and copy the values into it, but that brings back the duplication that causes the drift.

The change here is narrow. I add the using for the shared namespace and swap the three Constants references for SettingsHelper. The comment above the accident branch should say the type sets now come from the shared settings. An edge case still needs a look: whether the shared lists hold exactly the same codes as the old ones, such as the mobile variants SOM, SAM and OBM in observations. If the contents differ, the counts on the report will change. A test should feed reports with each type code and check which data source each one lands in.